The send/receive pairing check refuses the wrong combination. aiqa_send_with_micr is blocked with the orbocar advanced multi receive, but the pair that cannot work is aiqa_send_with_micr with PPay_recv. Valid runs are refused and a bad pairing gets through. The check should refuse the right pair, and a test should pin that down.

The validation that feeds m_match_send_recv returns false when m_selected_send_function_index is aiqa_send_with_micr and m_selected_recv_function_index is orbocar_adv_multi_recv. Its comment says "not iqa+reco", which does not match that condition. The pair that should actually be refused is aiqa_send_with_micr with PPay_recv. I am swapping the receive enum in that one condition and correcting the comment. A broader rule, such as allowlisting receivers for each sender, would touch the other branches. It is not needed for a one-pair mismatch. Once this is done, orbocar_adv_multi_recv with aiqa_send_with_micr is no longer refused by this branch. That is intended, but the other branches still need a look to make sure none of them blocks it.

In the MICR test, I set comboBoxSendFunc to index 1 and comboBoxRecvFunc to index 3, then assert that Form1.m_match_send_recv is false. This relies on those indices mapping to aiqa_send_with_micr and PPay_recv, which I should confirm against the enum order. It also assumes that changing the selection triggers the match check.